Two problems show up on the batch screen. First, the district drop-downs list every district in the DISTRICT1 master file, including ones the user's CHGDIS security setting does not let them change to. They should offer only the districts the user is allowed to switch to.

Second, Release for Audit, Re-hold and Unvoid all send the same action to the server, and the server decides what to do from the batch's current status. So a mixed selection can do the wrong thing: Release for Audit on a Void batch unvoids it. Each button should act only on selected rows that are in its own starting status. Release for Audit takes Open or Closed, Re-hold takes Rel for Payment, and Unvoid takes Void.

FillDistricts clears the combo and adds every key of the DISTRICT1 master file, then selects the row that matches the first two characters of strDistrict. The user's CHGDIS setting, reached through EntryPoint._SecuritySettings(EntryPoint.CHGDIS), holds "Y" at the index equal to the district number. So I'll filter each key: take its first two characters, convert them with CInt, and add the key only if that character is "Y". This assumes every key starts with a two-digit number and that CHGDIS is long enough for the highest district. That probably holds, but it's worth checking. If the passed district is filtered out, FindString returns -1 and nothing gets selected. The callers still need a look to see whether they cope with that.

In tsbStatus_Click, tsbAudit, tsbRehold and tsbUnvoid all map to "H", and the handler appends every selected row. I could give each button its own server code, but the server reads H by batch status, so the fix belongs on the client. I'll give each of the three buttons a set of from-status codes: "OC" for Audit, "R" for Rehold, "V" for Unvoid. A row is skipped unless GetStatusTextFromCode of one of those codes equals the row's colStatus text. The other buttons get an empty set and keep sending every selected row. If every row is skipped, the existing empty-StringBuilder branch reports the problem, so nothing new is needed there.

Tests should cover both fixes. One should set CHGDIS to "N" at index 82 and confirm that district 82 is missing from the combo while the others stay. Another should select only a Void row, press Release for Audit, and expect "Select the batches first". It should then add an Open row and check that only that row becomes "Rel/Held for Audit", while the Void row keeps its status and gets no server message.